When a wallpaper is dragged and released onto a room's wall in the host scene, nothing is hit, because the room structures' wall renderers have no colliders. Releasing a wallpaper over a wall should land on that wall, on every room structure prefab, so the wallpaper-placing flow can be exercised end to end.

Today the deco-prefab setup only walks the decoration prefabs and gives each one a BoxCollider, so the room's touch ray can pick it. The room structure prefabs get nothing. Their walls are plain MeshRenderers, referenced from RoomPieceRefs' m_WallRenderers. A released wallpaper probably finds its wall with a raycast against the wall layer, and with no collider that ray hits nothing. I'll loop over room_structure1 through room_structure5 through the same Prefab helper. I read m_WallRenderers with Get and a type check, and skip a structure that is missing or whose field isn't a MeshRenderer array.

Each wall that isn't null and has no collider yet gets a thin BoxCollider. I set its size explicitly rather than relying on the renderer's bounds. Skipping walls that already have a collider keeps a repeat scene load from stacking duplicates on the shared templates. I'm assuming the walls are already on the wall layer; that still needs a look. A test should drop a wallpaper on a wall of each structure and check that it applies.